Several sign-in screen handlers fail silently when a server call goes wrong. If the SMS request throws or returns something that is not JSON, the spinner disappears and nothing tells the user why. A failed login attempt can leave the screen unable to start another. Loading the shop display after sign-in has no error handling at all, so a bad reply throws out of an un-awaited call. Each of these failures should show the user a plain error message and leave the screen ready to try again, matching how the other handlers now report failures.

Today ExeSMS wraps its work in a try/catch, but the catch only logs and calls HUI.HideLoading. A missing boolean "result" or a non-JSON reply therefore makes the spinner vanish without any message. ExeLogin's catch logs, hides the spinner and returns, but it never clears IsBusy. That flag is probably what stops a second attempt while one is in flight, so the failure can leave login stuck. ViewDisplayPageAsync parses the reply outside any try block. Its own comment notes that a missing key or a bad reply throws out of a call nobody awaits, so the exception escapes and the user gets no feedback.

The fix is to keep each handler's existing structure and make its failure path complete. In ExeSMS I add HUI.Alert("오류가 발생했습니다.") after HideLoading. The IsBusy = false that follows the catch already runs, so nothing else is needed there. In ExeLogin the catch returns early, so I reset IsBusy inside it before returning. In ViewDisplayPageAsync I wrap the whole parsing block, including the images list, the display text and image, is_point and benefit, in a try/catch. The catch logs, hides the spinner, shows the same alert and returns. The MainPage replacement never runs, so the user stays on the sign-in page instead of landing on a half-filled display. I could check each key on its own, but that is verbose. It also wouldn't catch a malformed body or a wrong type on a cast, and a single catch matches the pattern of the other handlers. The comments in ExeSMS and ViewDisplayPageAsync need updating so they describe the new behaviour.

Edge cases: in ViewDisplayPageAsync, ShopService.Shop.Images is replaced before the loop. A failure partway through leaves the shop object partly filled. That is probably harmless because navigation doesn't happen, but it's worth a look if anything reads Shop before a retry. A false "result" in ExeSMS still goes through HUI.ShowError with the server's msg, and I leave that as it is. The alert text matches what the use/save handlers elsewhere now show, so the app speaks with one voice.

Tests should pin three things. A non-JSON SMS reply hides the spinner, shows the alert and leaves IsBusy false. A login that throws allows a second attempt. A display reply missing "list" or "is_point" shows the alert and does not replace MainPage.